Saving the GVN and TKN hotkeys on the design screen overwrites the stored hotkey string with a format that loses the offline-transaction and pricing-tab hotkeys. After such a save, those two shortcuts stop resolving. Saving GVN/TKN keys should keep all four hotkeys readable.

Right now this save handler builds para.HotKey as "user,GVN:x TKN:y". That value has one comma-separated part with no '|' separators. GetSysHotKey(tag) looks entries up by tag, so it finds neither SystemParamHandler.OffLineTag nor PricingTabTag there. The value is also copied into CurrentSystemParamter.HotKey, so the loss shows up at once in memory, not only after a reload. The GVN and TKN values probably cannot be read by tag either, because they share one segment separated by a space.

I'll write the same '|' layout that SetHotKey uses. The offline and pricing entries come from tbOffLineTransaction and tbPricingTabTransaction, trimmed as elsewhere, followed by GVN and TKN as their own tagged entries. Keeping a single format avoids a second parser. I still need to check that GetSysHotKey copes with the new GVN and TKN tags, and whether blank fields or key text containing ':' or '|' break the parse. A test should save through this path and then confirm that GetSysHotKey returns all four values.